Uploading to Lyve Cloud from the main window and the S3 explorer goes wrong in several ways. A selected file lands at the bucket root under its bare name, so same-named files from different folders overwrite each other. Failed files are silently counted as uploaded. Status messages are set from worker threads. Refreshing the explorer twice quickly lists every object twice, and the list sits partly under the status panel.

Files should keep their folder path in the key. Failures, such as a missing bucket, a missing file or missing cloud settings, should appear in the status text. Syncing a single file path should upload that file.

Today the explorer's SelectedSyncLyve puts each selected file at the bucket root under its file name, and its own summary says failures are swallowed and still counted. A run against a bucket that does not exist still reports files as uploaded, and two folders with a "one.mp4" collide. ShowMsg in the explorer writes status9.Text directly. The uploads run on pool threads, so that write happens off the UI thread. WinForms only flags this when CheckForIllegalCrossThreadCalls is on. The listing is async and appends rows after every awaited page, so two overlapping refreshes both fill the list.

The fixes belong in the main window and the explorer. Uploaded files are keyed by their folder path without the drive. A folder sync puts each file under its folder marker. Failed or missing files are not counted. A bucket that cannot be reached gives "Folder sync failed", and missing or never-written settings give "Upload failed". ShowMsg hands off to the UI thread when InvokeRequired. A listing counter lets a listing that a newer one has overtaken drop its results. I prefer the counter to a lock or a cancellation token because it is one field and one comparison after each await, and the newest listing always wins. This suite's job is to pin those outcomes down.

For the cross-thread part I turn CheckForIllegalCrossThreadCalls on just before the uploads and, in the first upload test, off after them. A failing assertion skips the reset, though, and leaves the flag on for the next test. So NewMain also sets it to false, and every test starts clean. The upload tests then assert the new keys. A selected file's key is its full path with the first character dropped. The synced folder gives the folder name plus "/one.mp4" and the Sub marker plus "two.txt", matching how the folder markers were already keyed. The explorer test builds the same keys and uses them for selection, deletion and the "Deleted object '...'" status text. Calling main.SelectedSyncLyve with a lone file path should upload that file. I wait for its key with a longer timeout of 20, because nothing reports on the status line for it.

For failures I add a test that attaches a bucket named "missing" plus a fresh name. It selects one real file and one that does not exist, and expects a status starting "Uploaded 0 Files" and ending "2 Files failed". A folder sync to that bucket should give "Folder sync failed". A call with "Wasabi", whose settings were never written, should give "Upload failed". The explorer test gets the same checks at its end. There, the no-settings case comes from deleting config/api_lyve.xml. That file probably lives under the working directory, which is worth a look in case other tests depend on it existing.

For the explorer layout, pnlLyve's bottom must not pass pnlStatus's top. For the listing race, I call the refresh handler twice in one UI turn, wait a fixed two seconds, and expect exactly three rows. A WaitUntil does not work here, since the wrong outcome only appears later, so a fixed sleep is the honest check.

Edge cases: a missing file in the selection must count as failed and not break the loop. The failure suffix counts only the files that failed. The status text is read after a marshalled BeginInvoke, so each check goes through WaitUntil and not a single read.